The stuff-on-tile randomizer's tile shuffle is not a fair shuffle. It sorts with a comparer that returns a random order on every call. That breaks the sort's contract, skews which tiles get decorations, and may make the sort misbehave. Decoration placement should be evenly random across all typed tiles.

Right now AllTypedTilesList is shuffled by calling Sort with a lambda that returns 1 - 2 * Random.Range(0, 2), so each comparison says ±1 at random. A comparer that is inconsistent (a vs b disagrees with b vs a, no transitivity) is outside List.Sort's contract. The result is a biased permutation, and depending on the runtime's sort it can throw or loop badly. The seeding just above stays as it is, so results remain varied per call.

I'll replace it with an in-place Fisher–Yates pass. It walks i from Count - 1 down to 1, picks j with Random.Range(0, i + 1), and swaps. Unity's int Random.Range excludes the max, so i + 1 lets a tile stay put, which is what makes it uniform. Empty and single-element lists skip the loop. A test should check that the list keeps the same elements and that, over many seeds, positions come out roughly uniform.